In GetOldPersonDocuments, the local variables are named as though they hold FIO (name) records, when they actually hold identity documents read from the "old_docs" table. Rename them so the names match what the method reads and returns, with no change in behaviour.

GetOldPersonDocuments takes the "old_docs" table from the DataSet and returns null if it has no rows. Otherwise it builds one pIdentityPersonDocument_v1_new per row, setting IssueOrgan from the issuer value when there is one, and returns the list. The table variable is still called fioTable and the list is called fioList. That probably comes from a sibling method that reads name records. Anyone reading this code would think it deals with names, not documents.

The fix is a plain local rename: the table becomes docsTable and the list becomes documentList. Every use inside the method has to change with it: the row-count check, the list capacity, the foreach source, the Add call and the return. The method signature, the table name string, the null-on-empty return and the mapping stay as they are, so callers are not affected. Tests don't need to change. Any existing test should still see null for an empty table and one document per row.